The mbed source folder node in the project tree still reads its target through the old target API: the tree node's payload, the target's name and path, and its location's directory. The target type now exposes its node, source, target directory and project directory instead. The node should use those so that library build data lookup, the Clone Target command and the folder's directory property keep working.

MbedSourceFolderNode currently gets its LibraryBuildData by casting Target?.TreeNode?.Payload. It enables CloneTarget when m_Target?.TargetName is non-null, and runs it by calling CloneMbedTarget(TargetName, TargetPath). The nested property that returns the folder's directory goes through Target?.Location?.Directory. The target type is probably being reshaped elsewhere, with TreeNode/Payload replaced by Node/Source and the name, path and location folded into TargetDirectory and ProjectDirectory. So I switch each access to its counterpart and keep the null-conditional chains so a missing target or node still yields null rather than throwing. The comment next to CloneTarget still talks about the target's name; I need to check whether it still fits.

The subtle part is CloneMbedTarget. It now gets TargetDirectory and ProjectDirectory where it used to get a name and a path. I still need to confirm the new signature takes directories in that order, or adapt it. The enable check on TargetDirectory should match what the clone call needs, so Clone is never offered for a target without a directory. A test should cover three things: the LibraryBuildData cast through Node.Source, CloneTarget being disabled when TargetDirectory is null, and the directory property returning TargetDirectory.